The result screen code is hard to follow. The method that kicks off the star stamping is named as if it only waits, a local variable in the star display duplicates another, and the zombie collection page index relies on a bare 8 instead of the shared page-size value. Tidy this up without changing behaviour, so future edits stay consistent.

When the success flag is set, the stamp state calls TimeWait, and that method loops over the three stars. Its name hides what it really does: it starts the star stamping. I'll rename it to StartStampStars and update the one call site. In the star coroutine, the exSprite comes back into a temporary called component, gets copied into sprite, and then component is null-checked. Assigning straight to sprite and null-checking sprite does the same thing with one name fewer.

In the new-zombie check, the page comes from j / 8. ZombieParameter already exposes pageMaxId, and IsCompletePage presumably works in those same page units. Using the constant keeps the two in step if the page size ever changes. That only holds if pageMaxId is 8 today, so I still need to confirm its value. If it isn't 8, this is a behaviour change for TrackCompletePage. A test should check that the same page index comes out for zombie ids at the page boundaries, and that stars stamp as before after a successful result.